Several test classes each carry their own copy of the steps that open the Sample book: tapping "Read", waiting for the name prompt, accepting the default name and look, and waiting for the first chapter fragment. The copies have already drifted. They use different waits and different failure messages, and they clear analytics in different places. The settings tests in particular keep a private helper of their own. Opening the book should behave the same way in every test, so that a change to the intro flow only needs fixing once.

The settings tests have a private static helper, OpenBook. It goes through UI.OpenCurrentBook("Sample") and the pre-book continue handler. It can optionally wait for the loading screen and run a callback there, and the tests use that to check that Escape is blocked while loading. Then it waits up to 3000 for the TypeYourName window, accepts the name and the look, and waits for DFCountFromChapterStart > 0. The book-flow and shop tests repeat almost the same sequence inline. The shop test waits for a ChapterStarted event instead of the fragment count. Book-flow clears DevToDev.Analytics.Recorded before Boot, but only in its own helper.

I'm moving this into the shared fixture as GameFixture.OpenSample. It will keep the optional _while_loading callback so the settings test can still act during loading. I'm also adding OpenSampleToIntro for the test that has to inspect the name and look steps one by one. Both go through PreBookUI.Open("Sample", false) rather than OpenCurrentBook. That probably lands on the same pre-book window, but the settings test's assertion that PreBookUI is open during loading should confirm it. I'm also moving the analytics clear into the fixture's scene setup, so every boot starts with no recorded events. Because of that, the shop test can assert ChapterStarted directly once OpenSample returns.

While I'm in the settings tests, the social-network check redirects Console.Out and restores it only after both OpenVKPage and OpenFBPage succeed. If either one throws, later tests would write into the StringWriter. I'm wrapping the restore in try/finally. The existing asserts cover what matters: music plays after opening the book, Escape is locked by the loading screen, and the logged URLs are correct.